New folders and namespaces named after common words such as "Models" are appearing under the mobile client. Bare references like `Resources` and `Models.ApplicationState` on the code registration page can then resolve to the wrong place, or the build can fail. These references should point unambiguously at the app's localized strings and its shared application state, with no change in behaviour.

The save handler on the code registration page relies on C# name lookup walking outward from PRIRADEX.bellatia.MobileClient.Registration.Code. It uses bare `Resources` for the empty-code error, the duplicate-code alert and the OK button. It uses `Models.ApplicationState.Instance.IsOffline` for the offline check. New nested namespaces are being added, such as a Categories.Models namespace holding SubscribedCategory. Once a nearer `Models` namespace or a `Resources` symbol exists on the lookup path, the bare names can bind to the wrong thing and stop compiling. Which new symbol actually shadows these from this namespace still needs a look.

Renaming the new namespaces would ripple across many files. `global::` prefixes would be noisy. So I qualify the references as `Properties.Resources` and `MobileClient.Models.ApplicationState`. The email registration page gets the same treatment: it switches to `using MobileClient.Models` and uses `Properties.Resources`. The logic itself is unchanged. A whitespace-only code is still rejected. The duplicate check still excludes the current `_registrationId`. When offline, the entry stays Pending and nothing is sent. The first test is a clean build. A quick check that each of these three paths still shows the expected localized text or returns early is worthwhile too.